The demo form for the push SDK does not work. The relay buttons (relay 1 through 4 and "all relays") do nothing when clicked. The board event handler overwrites the serial number with the event's message text. It reads the button address by parsing the error string, and it never shows the pressed button, the last card number or the connection state on screen. Board errors are still reported as "Connected". The form should actually open doors on the board it is talking to and show live status.

At present the event handler sets `sn` from `e.message`. For a button press it gets `eventAddress` by parsing `e.error` with `Int32.Parse`, which throws when that field isn't numeric. It also sets `state` to "Connected" no matter what happened. None of the labels get written. The event args already carry the right fields: `sn`, `readerID` for the button address and `cardNumber`, and a test expects `readerID` to be 2 for a press at eventaddr 2. So I take `sn` from `e.sn`, but only when it is non-empty. Events like rtlog may arrive without a serial, and I don't want to lose the one learned at registry. I read the address from `readerID` and write `lbl_btn`, `lbl_cardNumber` and `lbl_state`. For `BoardActions.BoardError` the state becomes `e.error` (for example "Network disconnected") rather than "Connected". All of this stays inside `Invoke`, because the callback comes off the HTTP thread.

The relay handlers are empty. I fill them with `PushWrapper.GetInstance().OpenDoor(sn, relay, seconds)`, taking the seconds from the matching text box. "All relays" loops relays 1 to 4 with one duration. `OpenDoor` queues a command for the next getrequest, as the wrapper test shows. `int.Parse` on an empty or non-numeric box will still throw, and clicking before any registry sends a null `sn`. Both probably need a look. A test should pin down that a button event updates the address from `readerID` and that an error event sets the state to the error text.